The preview tests for FastReportProxy do not run reliably under xunit. Shadow copying moves GalriVia.dll to a folder without libxlsx.so, so the native xlsx import cannot load. A stuck UI-driver thread can keep the test process alive. Tests also leave temporary Excel files behind and depend on closing the report afterwards. The suite should pass from a normal test run, shut down cleanly, and clean up its own temporary files.

GalriVia.dll declares DllImport("xlsx"), and the loader looks for libxlsx.so next to the assembly. xunit loads a shadow copy, so GalriVia.dll runs from a folder where the native library was never placed. That folder is the directory of typeof(FastReportProxy).Assembly.Location. The library is still in AppDomain.CurrentDomain.BaseDirectory. So in the PreviewTests constructor I copy libxlsx.so beside the shadow copy, but only if it is missing there. Every test then runs with the library in place, and no build step or environment variable changes. The check for an existing file matters because the constructor runs once per test, and File.Copy without overwrite would throw on the second run.

Conducir starts a driver thread that waits for the form and then closes it. If the form never appears, or the driver is still waiting when abrir returns, a foreground thread keeps the process alive. Marking it IsBackground fixes that, and Join still synchronises the normal path.

The tests call r.Close() after the preview, and that is probably unnecessary or troublesome once the form has closed. In the Enviar test I drop the call and delete the tabular temp file the test created. In the Design test the tabular path is only a leftover temp file, so I pass null and drop Close as well. I still need to confirm that Reporte tolerates a null tabular path. The tests should still pin down the toolbar items, the Enviar menu mirroring Save, and the designer title starting with "Designer".